When building an online payment request, the sales items are copied before fields such as goods_id and goods_name are set. The copy is only one level deep, so nested values stay shared with the caller's original items. Each item sent for payment should be an independent copy, so preparing the request cannot alter the caller's sales data.

Right now the loop over ol_s replaces each xdic with the result of the private helper CopyItem, then writes it back into ol_s[i] and adds goods_id and goods_name from barcode and name. CopyItem builds a new xdic and copies each key/value pair from src.ToArray(). That protects top-level keys. Any nested xdic or list is still the same object in both copies. If anything later changes those nested values, the change probably reaches back into the caller's data.

The project already has ForestJson.Clone for xdic values, so I'll use it here and delete CopyItem. I expect it to clone nested structures, but I still need to confirm that it does a deep copy and returns an xdic, so the cast-free assignment still works. The null check before the copy stays in place. CopyItem has no other callers in this file, so removing it is clean. A test should build a sales item with a nested dictionary, run the request preparation, and check that the original item and its nested values are unchanged.